Several local variables and parameters in the NetPlayer network handlers have opaque, misspelled or misleading names. Examples are cd1, f1 and f2 for the rent cooldown and friend-gift counters, oliv and oliId for oil, delCount for a deal count, _type for a value read from int_state, and a generic _listlst used for two unrelated lists. These names make the PlayerData argument order and the c2sDeal payload hard to check when reading the code. Rename them so each name says what the value is. Behaviour, wire keys and argument order must not change.

The login handler in NetPlayer reads a large dictionary of player fields and passes them in a long positional call to the PlayerData constructor. The nearby comment warns that the order matters: level (xp) comes before vip, and the rent CD comes after the rent count. Right now the rent CD is held in cd1 and the two friend-gift counters in f1 and f2, so someone checking that call against the constructor has to look back at the dictionary keys to learn what each one holds. The oil amount is in oliv, which reads like a typo. Since the order of these arguments is the fragile part, the names at the call site should be enough to check it.

I'm giving each local the meaning of its key: int_RentEmployeeCD becomes rentCD, int_GiveFriend becomes giveFriend, int_DrawGiveFriend becomes drawGiveFriend, and lon_oil becomes oil. The comment that names the rent CD has to follow the rename. Otherwise it points at a variable that no longer exists, and that is worse than a vague name. The argument order stays exactly as it is. This is purely naming. I'm not going to touch the constructor signature, and I'm not switching to named arguments, because that would mean checking PlayerData's parameter names, which is more than this job needs.

The same problem shows up elsewhere. Two handlers use _listlst for different lists: one holds len_oilInfolst entries and the other holds len_bListlst bag entries. I'll call them _oilInfolst and _baglst so the two loops can't be mixed up. In S2C_EmReplace the value comes from int_state, and the comment already talks about "state 1", yet the variable is _type. I'm renaming it _state so the check and the comment agree. I'm keeping the leading-underscore style those handlers already use rather than normalising the whole file.

C2S_Deal is the one change that reaches past local scope. Its parameters oliId and delCount are public names. Renaming them to oilId and dealCount is harmless for positional callers. A caller that uses named arguments, such as oliId: x, would stop compiling, though, so I need to search the project for any named-argument use before I'm sure nothing else has to change. The payload array keeps the order 104, state, oilId, dealCount, which the existing comment says the server depends on, and the optional state default of 0 stays.

None of these renames affect the dictionary keys. Every string such as "int_RentEmployeeCD", "len_bListlst" and "c2sDeal" stays untouched, so the data exchanged with the server is the same. The casts and parsing calls stay as they are, and so does the order of ClearToolsCardData before the rebuild loop. One thing to watch: in the same method, the new local oil must not clash with any other identifier already in scope. From what I can see it doesn't, but the compiler will confirm it.

There's no behaviour change to test beyond the build. If there are tests, the useful one would check that C2S_Deal still sends the array with 104 first, then state, oil id and count in that order. It would also check that a login reply with distinct values for rent count, rent CD and the two friend counters puts each one into the correct PlayerData field. That catches any accidental reordering hidden by the renames.